The object-reading method in the i_diary form builds objects it never uses. These are an Idoit client and a throwaway results list that is set up and then replaced straight away. This clutters the code and hides what the method really does. The method should return the same objects, with only the work it needs.

Right now the method creates a Client and sets its credentials. It then constructs an Idoit.API.Client.Idoit.Idoit instance that nothing references. It also allocates an empty List of Objects Response Result arrays, only to overwrite it with objectsClient.Read(objectfilter) and return it. Neither object affects the outcome. The Objects client and its Filter are the only things that matter, and the sorting and the optional type filter are set on those. So I can drop the unused Idoit client and return the Read call directly.

I'm doing the same kind of cleanup in the other diary file, where unused clients, lists and a temp alias go away. This is purely about removing dead locals. The ordering, the filter and the returned type stay as they are, so callers need no changes.

One check first: constructing the Idoit client might have a side effect on myClient, such as logging in or setting up a session. That would be the only way removing it changes behaviour. If it's a plain wrapper, a quick check that the object list still loads and sorts the same way is enough.